Loading a quote's workflow info replaces its Tasks and TaskLinks lists with new ones. The quote info should keep its existing collection instances and refill them, so the load still works when those collections cannot be reassigned and anything holding them sees current data.

Right now, when a quote's workflow info is loaded, the code assigns the results of GetQuoteTasksForQuote and GetQuoteTaskLinksForQuote straight to oInfo.Tasks and oInfo.TaskLinks. This probably stops working once those collections are exposed as fixed instances on the info object, with no setter or with callers holding the reference. I'll clear each existing list and AddRange the freshly read rows instead. That keeps the same instance and avoids duplicates if the object is reloaded. The batch loader that walks a list of QuoteWFInfo does the same assignment, so it needs the same edit. Notifications and Steps stay as plain assignments.

Both calls need a look first. Tasks and TaskLinks must never be null on a new info object. The two loader methods must never return null, or AddRange will throw. Ordering still matters. Both lists have to be filled before the notification loop and UpdateTaskReferences, and before UpdateLinks in the batch path. A test should load a quote twice into the same object and check three things: the list instances are unchanged, they hold exactly the stored tasks and links with no duplicates, and notifications still resolve against those tasks.